In the amplitude correction export and import handlers, the result of the path-selection call is stored in a variable named `st`, which tells a reader nothing. Rename it so the meaning is plain at a glance, making these handlers easier to read and maintain. Behaviour must stay exactly the same.

Both handlers call a path picker: SelectExportPath in the export one and SelectImportPath in the import one. The picker returns a bool and supplies the URI, the CSV flag and a message through out parameters. The bool goes into a local called `st`. If it is false, the handler shows ForkFTSMessageBox.StandardNotificationDialog with the message and returns early. `st` probably means "status", but the name does not say which status. A reader has to look at the callee to learn that true means a path was chosen.

I'll rename it to `pathSelected` in both handlers. The new name reads naturally in the `if (!pathSelected)` guard. Inlining the call into the condition would also remove the vague name. Keeping a named local, though, leaves the current layout alone and gives a clear spot for a breakpoint. The variable is local to each block, so nothing else references it and no other code has to change. Control flow, the dialog texts and the out parameters stay exactly as they are. Because behaviour is unchanged, a new test isn't needed. Any existing checks on the export and import failure dialogs should still pass.